The file-format classes still refer to the base type's namespace constant by its old all-caps name, TARGET_NAMESPACE, and several of them carry using directives they no longer need. The XML serialization attributes should use the base type's current, consistently named namespace member, and the unused imports should go, so the data layer builds cleanly.

Every serializable file class, including this document type, names its XML root and type namespace through BritetecFileObject.TARGET_NAMESPACE. The base type's constant is being renamed to Namespace, probably to fit .NET naming rather than the all-caps style. Any attribute that still points at the old name stops compiling, so each XmlRoot and XmlType attribute in the data file classes has to switch over: the document, padding, rectangle, image, element transform and paper classes. The element and type names stay as they are, and the constant's value is unchanged, so files already saved should still read the same. I keep the constant instead of writing a string literal into each attribute, so the namespace stays defined in one place.

While editing these files I also drop imports that nothing uses any more, such as Privivan.Ui.Controls and Privivan.Drawing.Diagram here. I probably need to check each file still builds without them. A test should round-trip a document through XmlSerializer and check that the root's namespace URI is the same as before.